The admin rule tests do not cover the copy dialogs for users and groups. Pressing OK in either dialog with nothing typed in should be refused with an explanatory message, and the dialog should stay open until the user cancels. Nothing pins this down today, so a change to those dialogs could let an unnamed user or group through without any test failing. The tests should also sign in against the shared server fixture the test class already receives, as the other suites do.

The RuleTests constructor is handed a ServerFixture but calls Person.SignIn() without it. The other suites now sign in through the fixture, as TypesScreen.SignIn(server) does, so I pass server to Person.SignIn as well. I still need to check that Person.SignIn has an overload that takes the fixture.

The gap is the empty-name check in UserCopy and GroupCopyDialog. Both are modal forms. I can't click them from the test thread after ShowDialog starts, so I hook Shown and BeginInvoke the clicks. That way they run inside the dialog's own message loop: first OkButton, then CancelButton2, both reached by field name through Person.Field<Button>. The refusal messages come up as modal boxes too. I use a DialogDriver whose callback closes any ZenvitiaMessageBox, or any form whose type name is MessageBoxForm, and records its text with DialogDriver.TextOf. I match on the type name for MessageBoxForm because I'd rather not tie the test to a specific message-box type's namespace.

The test should pin down several things. Each dialog returns DialogResult.Cancel, which proves OK did not close it. Exactly three messages appear, in order. UserCopy reports both the missing User name and the missing Login name on one OK press. GroupCopyDialog reports the missing Description. I assert with Contains rather than equality because the box text may carry extra framing. A helper method keeps the show-click-cancel sequence in one place, and it disposes the form. I add System.Collections.Generic for the list that collects the messages.